When the attribute worst-value check fails on a step that otherwise passed, the failure is lost and the step still reports OK. Also, on failure the error code option only appends D2 to whatever is there, not to this step's own number. Both must show correctly.

Right now uiResultStatus is replaced by the result of CheckAttributeWorstValue only when the status is already 512, the lock failure. If every earlier check passed, the status is still PUBDEF.DRATATIA_OK, so a failed worst-value check is thrown away and the step counts as passing. The comment says earlier failures should be kept, but only non-OK, non-512 ones. I'll let an OK status be overwritten as well, keep 512 as overwritable, and leave every other earlier status alone. The comment needs to match that.

In the failure branch, ErrCodeOption is built by appending D2 to its current value. That expects the A2 prefix to be there already, and if the value was changed or is empty the result is wrong. I'll build it from m_StepResult.StepNumber in hex plus D2. TestStopFlag still becomes 17. I should check that StepNumber formats to two hex digits the way the old prefix did. Tests should cover an OK step with a failed worst-value check, a 512 status being replaced, another failure being kept, and the option string coming from the step number.